The converter tests only call the native helper directly. Nothing tests the path users actually take: adding files in the main window and converting them there. Plain and encrypted .sqb files should be checked through that path, both to .bak (the bytes must match the wrapped backup) and to .sqb 5 (the output must be accepted again, with the right status). A wrong password should leave only that file's row in error, showing the helper's message. The unsalted password mode should stay covered, and the wrong-password case should move into the window test.

Today the converter theory runs three encryption modes (None, Password, SaltedStrongPassword) straight through DelphiInterop.CheckSQBFile and DoConvert. It checks the .bak bytes, the status of the .sqb 5 output, the header bytes at 517 and 981, and that SqbDatabaseReader returns the backup. The failure theory covers a wrong password by passing "wrong" to DoConvert and looking for "password" in the error. None of this touches MainForm. That leaves untested how the window marks a file as encrypted when it adds it, how it passes the password into the conversion, and how it reports a failure on a single row.

I want to drive the window itself. Only this test file changes, so I can't expose new members on MainForm. I reach the private members by reflection instead: CheckAndAddFile to add each file, the m_model field to get the FilesTableModel, and DoWork to run the conversion. I show the form first so that any handle-dependent code behaves normally. I call Application.DoEvents after DoWork, probably to flush UI updates it posts. I should confirm that DoWork runs synchronously enough that the row statuses are final when I read them. I pass DoWork's arguments in its declared order: the rows list, a ProgressDialog, the toSqb flag, three further flags, an empty string and the password. I need to check what each of those middle flags means, so the test matches what the window passes for a normal conversion.

The new theory builds one plain file and one SaltedStrongPassword file from the same backup and adds both. It asserts that row 1 is flagged Encrypted. It then converts with toSqb false and true using the right password, and with toSqb false using "wrong". The plain row must always succeed. The encrypted row's status is compared against the expected name. Its ErrorMessage must start with "The password for" in the wrong case. In the success cases the expected prefix is empty, so that assertion is trivially true there. For each successful row I compare .bak output with the original bytes. For .sqb 5 output I check that CheckSQBFile returns Encrypted or Valid, matching the row's Encrypted flag. The non-ASCII password "pässword" stays, so the window's handling of the string is covered too.

The window test only uses the salted mode, so I keep the unsalted Password mode in its own fact. In that mode every extent starts at the derived counter. The fact uses the short Write overload with "pw". It converts to .bak and compares the bytes, then converts to .sqb 5. It checks that header bytes 517 and 981 are both 50 and that SqbDatabaseReader still reads the backup, because .sqb 5 keeps the header's key and the extents. The earlier status check on the .sqb 5 output for unsalted mode goes away. The plain and salted cases keep it in the window test.

With the wrong password now covered through the window, I drop that case from the failure theory. DoConvert there always gets "secret". The remaining cases (missing input, output exists, damaged) and their checks on the error text and the output file stay as they are.

The test should pin down four things. A mixed batch converts the plain file even when the encrypted one fails. The encrypted flag comes from adding the file. Output bytes and status are right for both target formats. A bad password lands as an Error status with the helper's message on that row only.